In DreidelObj, the code that turns each dreidel side uses the bare literal 57.29578 to convert its circle angle from radians to degrees. A reader has to recognise that number, and a typo in it would go unnoticed. The code should state the conversion by name, with the spin behaviour unchanged.

Right now each entry in spinObjSides gets its position from newPos, rotated by the dreidel's z angle. Its localEulerAngles y value is then set to 57.29578 times newSpin. The comment above that line explains the magic number as a radians-to-degrees factor. The value is right, but it is a hard-coded copy of a constant Unity already provides. I'll use Mathf.Rad2Deg in the expression and have the comment refer to Rad2Deg. I'm not declaring a local constant for this, because the engine constant is the one readers expect. Only the y component changes. The x and z stay at zero, and the later currentSymbol assignment from bestSpinObj is untouched.

Mathf.Rad2Deg is a float in the same 57.2958 range, so the sides should rotate exactly as before, with no visible difference. There is no new edge case. A test, if one exists, could spin the dreidel and check that each side's local y angle still equals newSpin in degrees. This is a readability cleanup, in the same spirit as replacing hard-coded indices with named values in other code.